The remoting configuration code hard-codes the fallback time limit as a bare 0 in two separate places, so its meaning is unclear and the two copies could drift apart. I want one named default, and the redundant temporary before the "localhost" return tidied away.

When the registry client key exists, the time-limit getter reads its "Time Limit" value and returns 0 if that value is null. When the key is missing, it also returns 0. That makes two unexplained literals for one concept. I'll define a single class-level constant for the default and use it on both paths, so the fallback has a name and one place to change. I'm not deciding a new default value here. Whether the constant should stay 0 is a separate question, and its value needs a deliberate look. When a value is present, Convert.ToInt32 parses it exactly as it does now.

This is part of a wider readability pass that inlines throwaway locals and renames variables. In the same spirit, I'll have the empty or missing server-list branch return the "localhost" array directly. A test should check both fallback paths, a null value and a missing key, and confirm each returns the default. It should also check that an empty or null server list still yields only "localhost".